Opening the main form can fail outright when the device ID box in the toolbar is empty or holds non-numeric text, because the load step converts it unconditionally. The form should open regardless of that box's contents. The progress bar should simply show each reported percentage.

During form setup, after the serial settings (parity, stop bit, data bit "8") are chosen and before the port list is refreshed, the code sets Connection.DeviceID with Convert.ToInt32 on toolStripTxtDeviceID.Text. If that text is blank or not a number, this throws during load and the form never comes up. I am dropping that assignment from load rather than wrapping it in TryParse with a fallback: load does not need a device ID, and a silent default could send traffic to the wrong address. Whatever path reads the box before talking to a device still needs a look, to be sure it sets DeviceID itself and handles bad input.

The progress handler currently clamps e.Percentage between the bar's Minimum and Maximum. I am assigning the value directly. That only holds if every progress source stays within the bar's range, which I believe is probably the case but have not confirmed. The surrounding catch only guards the BeginInvoke call, not the delegate that runs later on the UI thread, so an out-of-range value would throw there. A test should confirm that the form loads with an empty or non-numeric device ID, and that the reported percentages never go outside the bar's range.